Validating the monitoring agent's configuration model throws a NullReferenceException instead of reporting validation errors in some cases. This happens when an event log option has no name, when a certificate "other user" has no display name, when the certificate's current user display name is missing, or when a group with event log clear settings has no servers list. Validation should handle these missing values and carry on. Users should get normal validation results, not a crash, because incomplete configurations are exactly what validation exists to catch.

The duplicate checks in the validation code call `ToLower()` inside the very filter that is meant to skip empty values. That happens in `Where(e => !string.IsNullOrEmpty(e.Name.ToLower()))` for `group.EventLogOptions`, and in the same pattern on `DisplayName` for `CertificateUsage.OtherUsers`. The pattern appears twice for OtherUsers: once in the duplicate-name grouping and once when building `otherDisplayNameList`. If a name is null, the filter throws before `IsNullOrEmpty` ever runs, so the guard does nothing. The fix is to test the raw string and call `ToLower()` only afterwards, in the `GroupBy`/`Select`, where the item is known to be non-empty. Duplicate detection stays case-insensitive, and null or empty entries are simply skipped, which is what the filter was meant to do all along.

Two other places dereference values that may be null. The current-user cross-check calls `CurrentUserDisplayName.ToLower()` directly. I guard it with an `IsNullOrEmpty` check that short-circuits the comparison. A missing current user name then just means there is no collision with the other users. In the event log clear-setting loop, `group.Servers.Any(...)` throws when `Servers` is null. I treat a null list as "address not found", so the existing `!addressExists` branch reports its error. That is better than swallowing the case, because a clear setting that points at an address nobody configured is still a configuration mistake. I prefer local checks over normalising nulls at deserialization, because these are targeted guards and I have not confirmed where the model is populated.

Tests should cover each case. A group with an unnamed event log option should not throw, and should still flag real case-insensitive duplicates. An OtherUsers entry with a null DisplayName should not throw. A null CurrentUserDisplayName should produce no collision error. A clear setting with null `Servers` should produce the address-missing error.